The profit-center scheduling admin form no longer builds against the current QUAVORIX.Admin.Components library. Its designer code still uses old member names of DbSearchMode, ColumnModes, GridColumnFieldTypes and DbSortMode that the library probably no longer offers. The form needs to use the current names, so the plugin compiles and the designer opens again. The code and description search fields should still search by pattern. The activity, pricelevel and day-of-week columns should still show as lookup lists, and the time columns should still be editable. Other plugins are being brought onto the same set of names.

This designer file builds two search editors, edCode and dbMultiLanguageEdit1, both with SearchMode set to DbSearchMode.Both. It also fills GrdScheduling, which is bound to PROFIT_ACTISCHEDDETAILS. The first column is an activity lookup backed by a query ordered by a.code. Then come TIME_FROM, TIME_TO, a PRICELEVEL_ID lookup ordered by pricelevels.code, and DAY_OF_WEEK with a single "[placeholder]" combo item. Each GridColumnData gets ColumnModes.ReadWrite and DbSortMode.Ascending. The lookups are typed GridColumnFieldTypes.ComboWithID and the two time columns are typed GridColumnFieldTypes.Text.

The component library has settled on a smaller vocabulary for these enums, and this form still uses the old names. The other plugins moving in step show the new set: DbSearchMode.Like, ColumnModes.Normal, DbSortMode.Default, and field types such as List, String, Int, Bool, Date and DateTime. Their old names (Auto, ColumnModeText, IntegerNumber, Boolean, ComboBox and others) are being replaced everywhere. This file's old names (Both, ReadWrite, ComboWithID, Text, Ascending) are probably gone too, so the form would fail to compile rather than misbehave quietly.

My mapping is by intent. Both becomes Like, since these are free-text code and description filters where pattern matching is the useful behaviour. ReadWrite becomes Normal, the ordinary editable mode. ComboWithID becomes List, because each of these columns stores an id and shows a description, either from the query or from the ComboItem array. Text becomes String. Ascending becomes Default. The lookup queries keep their own ORDER BY clauses, so the order of the dropdown entries is still set there.

The time columns give me pause. A sibling profit-center form maps its TIME_FROM and TIME_TO to DateTime, and that suggests doing the same here. I'm not doing it. This form treats them as plain text today, and changing the field type would change how values are edited and parsed. That is a behaviour change, not a rename, and it deserves its own decision. The same goes for search modes on the grid columns: here they are DbSearchMode.None and stay None, even though other forms use Like. I only touch members whose names have to change. The designer arguments for queries, the Color.Red value, int.MaxValue and the table binding all stay as they are.

Some edge cases need care. The designer may rewrite this file when it is next opened, so the new values have to be valid enum members, or the form will fail to load in the designer. I also want to confirm that Default sorting and Normal mode behave like the old Ascending and ReadWrite as far as this grid relies on them. That still needs a look in the library. Further forms elsewhere in the project probably use the old names as well, and they need the same treatment, or the build stays broken.

For verification, the plugin should compile and the form should open in the designer without errors. At runtime, typing part of a code in edCode or part of a description in dbMultiLanguageEdit1 should find matching records. In GrdScheduling, the activity, pricelevel and day-of-week columns should show descriptions and store ids. TIME_FROM and TIME_TO should accept the same text as before, and saved rows should round-trip unchanged in PROFIT_ACTISCHEDDETAILS.